The filter handlers for the material combo box and the slider cast the result of CollectionViewSource.GetDefaultView to CollectionView before setting Filter. The cast adds nothing, ties the code to one concrete view type, and clutters the build with analyzer noise. The handlers should work against the view as returned, with filtering behaving the same.

Each filter handler (combobox_material_SelectionChanged, slider_Copy_ValueChanged and the handler above them) fetches the default view for lvUsers.ItemsSource and explicitly casts it to CollectionView. It then assigns FilterCandidates to Filter and calls Refresh. GetDefaultView already returns ICollectionView, and both Filter and Refresh live on that interface, so the cast buys nothing. It also fails at runtime if the source ever yields a view that is not a CollectionView. I am dropping the cast and letting var take the interface type. I am not switching to a typed variable or caching the view in a field. The predicates read the combo box when they run, so assigning Filter and refreshing stays cheap and correct.

The sibling window has the same three handlers written with the fully qualified System.Windows.Data.CollectionViewSource, and it gets the same edit. The two DragMove handlers catch Exception as ex but never use ex, which warns, so I drop the variable name. A test should check that changing the material selection or the slider still narrows the list exactly as before.